The rich-text editor in the Singletons namespace has no construction step for its UI. The text box, the two toolbars, the font and font-size combo boxes, the toolbar buttons and the colour dialog are never created, so the editor opens empty. Anything that touches them, such as setting the font size, probably fails. The editor should build its full layout when it is created.

The font-size setter writes `value.ToString()` straight into `toolStripfonte.Text`, and other members probably rely on `EditorBox` and the toolbar buttons in the same way. Nothing in this class creates those fields, so they stay null. I want a private `InitializeComponent`, like the ones the neighbouring Singletons forms have, that creates every field the class uses and wires up the layout. It should build a `ToolStripContainer` docked to fill the control. `toolStrip1` holds the fonts combo, then the size combo, then buttons 1 to 7. `toolStrip2` holds buttons 8 and 9. Both strips go in the top panel, and `EditorBox` fills the content panel. The client size is 500×350. `colorDialog1` is a component, not a control, so I only create it and do not add it anywhere.

Whatever calls this method still needs a check. The constructor probably does, and if it does not, I need to add the call. Event handlers and button images or text are probably set elsewhere and need a check too, because this method only builds the structure. A test should construct the editor and check three things. First, every field is non-null. Second, `toolStrip1` has nine items in the stated order and `toolStrip2` has two. Third, `EditorBox` sits in the content panel with fill docking. It should also check that setting the font size, including 0 or a negative value, writes the plain number into `toolStripfonte` without throwing.